A guild master cannot yet hand the guild over to another member. Choosing a member should ask for confirmation, then send the request to the game server. On success, the player's own guild info should be refreshed. On failure, the server's error should be shown. Either way, the client should leave master-change mode so the guild screen doesn't stay stuck in it.

The network class has guild regions for info and the like, but nothing for a master change. The confirmation dialog's Yes button needs something to call with the guild id and the chosen member's hub id. I'll add a request method in its own region, following the pattern of the neighbouring ones. It builds the request packet with OnError, sets guildUniqueId and hubUniqueId, and writes it to m_CClient. I'll also add a handler that parses the answer packet. The answer handler probably still has to be registered for its packet id elsewhere; I need to check that.

In the handler I clear GuildManager.mChangeMasterMode before looking at the result, so a failed attempt doesn't leave the UI in change mode. On ack == 1 I call GAME_REQ_MY_GUILD_INFO instead of patching local state by hand. The player's role has just changed, and a fresh fetch from the server is the simplest way to get it right. On any other ack I show Make_PacketErrorMessage in an OK box. A test should check that the mode flag is false after both a success and an error answer, and that only a success triggers the info re-fetch.